The budget test fixture inserts four departments (Q0 to Q3) into TDEPARTMENT. Those rows then appear in other tests' lists of active departments, which breaks expectations that were written before these rows existed. The fixture departments should not leak into active-department lists. The budget tests, which work with the full department tree, should still see all four departments.

QBudgets puts four departments, Q0 over Q1 and Q2, with Q3 under Q2, into TDEPARTMENT the first time it runs, guarded by the shared qPut flag. The Put call gives only id, code, name and parent. The active flag is therefore left at whatever the table or Put defaults to, which is probably active. Any test that lists active departments after QBudgets has run therefore picks up Q0–Q3 as well. Because the rows are put in only once per run, whether those other tests pass probably depends on test order.

I'd rather not change the other tests' expectations or delete the rows afterwards. Instead I'll add DEPARTMENT_ACTIVE to the column list and give each row "N". That works if the department tree code lists all departments regardless of the active flag, so the budget queries still resolve the hierarchy. I still need to check that this holds, including for the subtotal and rollup paths. Q0 already carries an empty parent field, so its row becomes "Q0|90|Q总部||N". The subject rows in TSUBJECT_BUDGET stay as they are. Tests should pin down two things: the active-department lists don't change when QBudgets has run first, and the budget tree still shows Q0 through Q3 with their parents.